The 3D lobby opens without the player's heroes in it, so there is nothing to look at, tap or swipe. The player's avatars from the inventory should stand in the lobby scene's hero slots, one per slot, and be pickable by touch. A horizontal swipe should drag them along with the finger and, if strong enough, turn the whole line one slot left or right; a weak swipe should put them back where they were. The same set of heroes should also be the team that battle selection works on, so select-all, selection marks and shadows act on the whole team.

Today the self controller can list the avatar containers in the inventory, but nothing puts them into the lobby. The scene is created and then left empty. The input side and the GUI's select-all need a known list of lobby heroes and a team to act on. So I'm making the controller own that state: a list of lobby heroes, an active team, a loaded flag, and the swipe bookkeeping (start flag, move flag, direction, timer and a swipe rate).

Loading takes the scene's hero slot transforms as the limit. It walks the inventory's avatars and stops once the list is as long as the scene's hero slot array, so extra avatars are left out rather than stacked. Each hero gets its index as both its lobby camera slot and its avatar slot index. It is marked as user-controlled and put on the "layer_char" layer so touch raycasts can find it. I add a BoxCollider centred one unit up, 1×2×1, only when none is there, because a reload shouldn't stack colliders. Then it is placed on its slot. The list and the team are cleared first, and the team object array is rebuilt from the loaded set so nothing stale survives a second entry into the lobby. The scene loader calls this right after creating lobby_3d, guarded on the self controller existing.

For the swipe I considered moving the heroes by accumulated deltas. Instead I recompute each frame from the slot position plus an offset of the drag distance times the swipe rate, positive x for direction 0 and negative otherwise. That can't drift, and a weak release can snap exactly back. On release, a strong swipe shifts every hero's slot id by one modulo the hero count. I use count minus one for the other direction so the modulo never sees a negative value. A strong swipe also hands input back through the input manager's lock. Either way every hero is snapped onto its slot and both swipe flags clear. I still need to look at where the input lock is taken, to be sure nothing expects a weak swipe to release it too. The modulo is over the hero count, not the slot count. With fewer heroes than slots they rotate among the filled slots only, which is what I want. An empty list is guarded so the modulo never runs with zero.

The team helpers are thin loops over the team members. They switch the player selection mark on or off, clear it, and set shadows. I keep them on the controller so the GUI and input code don't reach into the list directly. The GUI's select-all reads the active team from the self controller and skips dead members.

Alongside this, the container gains the slot ids, the user-control flag, selection and shadow flags, and small setters. The scene gains the hero and view slot arrays. The camera gains a follow target, and the lobby hero info panel is filled in. Those must land together or this doesn't compile.

Tests should pin down several things. Loading with more avatars than slots stops at the slot count, with sequential slot ids, and a second load doesn't duplicate colliders or team members. A strong swipe in direction 0 moves each hero from slot i to i+1, and the last one wraps to 0. The other direction wraps the first hero to the last slot. A weak swipe leaves slot ids unchanged and restores exact slot positions. During a drag, the offset scales linearly with distance and the swipe rate.